At the point of sale, scanning a unit's own barcode, such as a box's, adds the item in the wrong unit and at the wrong price instead of the unit that was scanned. The line should carry the scanned unit and that unit's sales price, so the invoice total is right without the cashier fixing the line by hand.

When a code is entered in CmbItemNo and the field is left, FrmSalesInvoicesPos reads the lookup row (sqlread, which carries a UnitID) and refills CmbUnitName with the item's units through FILLCOMBOBOXUNIT8. Nothing then selects the unit the barcode belongs to, so the combo probably stays on its default entry, and the added line gets that unit and its price. My fix is to set CmbUnitName.SelectedValue from the row's UnitID. It has to come after the units are filled, because the value must already be in the list, so I place it after the End If of that fill.

The return screen has the same gap and needs the same line. There, GetPriceReturn should also prefer the invoice line with the same UnitID. Otherwise a carton scanned back could be priced from the piece line.

For the sales screen test, I add a 'Box' unit 21 to item A1 with a size of 6, barcode 6282 and price 55. I scan 6282, raise OnLeave and add the item. Then I assert the line has UnitID 21, a price of 55 and a net of 63.25, so I know the scanned unit drives both the line and the total.